The service never schedules the job that sends pending WeChat remind messages. The code that registers it is compiled out because the sender it relies on is missing from the business library. Messages queued in crm_WeiXinMessage therefore stay unsent. The job should run every 30 seconds alongside the offline-message job, so these reminders actually reach users.

Right now the scheduler setup registers the offline-message job on a "0/30 * * * * ?" cron trigger. The SendRemindWeiXinMsgJob registration sits inside an #if WEIXIN_REMIND_JOB block. Its comment says the sender, WeiXinSendOfflineMsg, is not in the library and that the symbol should be defined once it is. Since that symbol probably is not defined anywhere, the job is never scheduled.

I'm adding WeiXinSendOfflineMsg to ZalvoLio.Business.WeiXinManage. It reads up to 10 rows from crm_WeiXinMessage at a time. It sends StandardWorkFlow rows as graphic messages through CRMWeixinAppManager, then deletes each row whether or not the send succeeded. I'm also adding StandardWorkFlow to CrmBizObjectType so Enum.Parse accepts the stored name. With the dependency in place, I'd rather drop the #if and #endif entirely than define a symbol. That keeps the job always on and avoids a build switch people forget.

I should still check that SendRemindWeiXinMsgJob actually constructs WeiXinSendOfflineMsg with a Database and reads zalvolio_ConfigFile correctly. A test should confirm the scheduler registers the remind job under its group with the 30-second cron. It should also confirm that rows of an unhandled object type get logged and deleted, not retried forever.